The game's first lobby, the host/join screen with level upload, can't be exercised in the test harness. There is no skin for its buttons and text field, and no prefab for the "Spawn Point" object it looks up. We want the host-and-join flow to be testable headlessly. That covers hosting, joining, sending levels, starting MultiplayerTest on both sides, and backing out to the main menu, so this lobby is covered like the match lobby already is.

The prefab setup builds menuSkin and matchSkin, giving each named button style a background texture so the screen dump can report it, but nothing exists for the connection lobby. Its buttons (HostButton, JoinButton, BackButton, LobbyBack, ConnectButton, StartButton, LevelButton) and its "lobbytextfield" style have no skin. A test checking "style=HostButton" or clicking by position therefore has nothing to look at. I'll add a lobbySkin next to the other two, using the same loop pattern. Each button gets a texture named after the lowercased style name, at 300×80, which is bigger than the match buttons because these are the large lobby buttons. I also touch "lobbytextfield" so the style exists in the skin. The scene builder's new "Lobby" case can then hand this skin to the ConnectionGUI it creates.

The start area already gets a "Spawn Point" child. When MultiplayerTest loads, the spawn code probably instantiates or resolves a "Spawn Point" by name as a prefab, so I'll register a bare one with Scene.MakePrefab. The test should cover both paths. In the first, the host sees the client go from "Client1(Without level)" to "(With level)", starting loads MultiplayerTest with the host's map on both sides, and both players spawn at (0.0, 0.2, 0.0). In the second, Back disconnects the server, returns one screen at a time, and then reaches the main menu. ClickOn moves into Play so both test classes can share it.